The persistence code does not build because a caller places `EmployeePrst` in a `Using` block, and the class is not disposable. The new payroll and report tests cannot run until it builds. Disposing of the employee persistence object must leave the caller's context usable, so employee queries it handed out still run afterwards.

Today `EmployeePrst` takes a `DbContext` in its constructor, stores it in `DataContext` and does not implement `IDisposable`. `GetEmployeesFilterDesignView` in `TimeKeepingBase` still wraps it in `Using`, and VB rejects a `Using` operand that is not disposable. The obvious fix is a `Dispose` that disposes the context, but that would be wrong. The context is passed in and belongs to the caller. `GetEmployeesFilterDesignView` also returns a deferred `IQueryable` built from `GetAll`, so disposing the context would make that query fail when the report enumerates it later. So I am adding `IDisposable` with a `Dispose` that only sets `DataContext` to `Nothing`. Any other callers that probably use `Using` then compile and keep their context.

In `TimeKeepingBase` I am also dropping the `Using` and keeping a plain local, with a comment that the class holds no resource of its own. One edge case: after `Dispose` the instance has no context, so calling it again fails. That is acceptable. A test should check that the design-view query still enumerates after the method returns, and that the context stays open.